On Mono, deleting a startup-order entry that has other entries below it leaves the grid wrong. The message box asks about the right entry, and the chosen row seems to go away. But the entries after it show shifted, and what gets saved can differ from what the user asked to delete. Deleting an entry in the middle must remove exactly that entry, both on screen and in the saved StartupOrder.config.

The delete handler in frmMain asks "[name] を削除しますか？". Only if the answer is Yes does it call dgvStartupOrder.Rows.RemoveAt(intIndex), then mark the tab dirty through LSStatusUpdate. The grid is bound to a DataTable. On Mono, removing a bound row through the grid itself does not take the entry out of the table, so the entries after it appear shifted. The cure is to remove the row from the bound DataTable, reached through DataSource, and let binding take the row off the grid. That matches what Windows does anyway. Other grid edits in this form that remove bound rows directly probably need the same look.

The current test deletes B from just {A, B}. With the last row deleted there are no later rows to shift, so it can't catch this. I'll add a third entry C and delete the middle one. After No, the names stay A, B, C. After Yes, they become A, C and the tab shows "* StartupOrder". Then I save, close, and load StartupOrder.config to check that the colName values are exactly A and C. That covers the file, not only the grid.